The test harness cannot load the party dungeons, the PvP scenes or the guild dungeon. Under the comment that announces them, the scene registry has nothing registered. So any test that enters the Cursed Dock, the Fallen City, the six secret chamber floors, the Sky Dungeon, the arena and tournament scenes, the Field of Honor, the team or guild battlefields, or the guild dungeon stalls or fails. Each of these should load like the field scenes already do. Where a scene's code looks up objects by name or tag when it starts, those objects should be there too, so that flows like challenging a ranker or clearing the guild dungeon can run end to end.

Right now RegisterView only adds a tagged Main Camera and a root object that carries the view component, named by sRoot or by the type name. That is enough for a scene whose view needs nothing else. Some of these scenes are different. The Cursed Dock probably expects a CCursedDockNpcControl to exist. The Fallen City probably looks up effect objects such as "tr_FX_heneycomb_01_wide" and the "Noway_" blockers by name. The secret chamber floors need portal objects tagged "Portal", each with a trigger BoxCollider, and PlayerControl reads the number after ':' in a portal's name. If those objects are missing, the view would probably hit null lookups.

I will give RegisterView an optional System.Action that builds those objects. It runs after the camera is made and before the view's root, so the objects already exist when the view component wakes. I could add a separate helper for each special scene instead, but that would copy the camera-and-root setup. A callback keeps one code path, and every call that passes only two arguments keeps working because the new parameter defaults to null. The six secret chambers share a single portals action. It builds five of each of the plain, Green and Red portal variants, named with a ":0" suffix followed by the portal's index. The remaining scenes (Sky Dungeon, Arena, the two tournament stages, Field of Honor, Team and Guild Battlefield, Guild Dungeon) need only their view type.

The tests should cover the flows that depend on this. In the Field of Honor test, a challenge from the training page loads the FieldOfHonor scene and the controller registers the rival's hero; the pushed victory then pays the fame, and closing the result returns to Town. In the guild dungeon test, the entrance loads the GuildDungeon scene with the boss's max HP set, the pushed clear updates the guild points, and the result's button returns to Town. Each test should also restore the hero's state afterwards, so tests that share the Town fixture are not affected.